Callers of the portfolio animation methods have to spell out arguments that are nearly always the same: the new-stock list for UpdatePositions, a count of one for RevealStock, and one regular with zero split for LoseStock. This makes tutorial and game-flow scripts noisy and easy to get wrong. The common case should work without those arguments, while explicit calls keep behaving exactly as they do now.

Today UpdatePositions needs a newStocks list even though its other options (newSplit, bonds, newCommodities) already have defaults. RevealStock needs an explicit count, and LoseStock needs both regular and split. Calls that just refresh positions, reveal one token or drop one regular share still have to pass literals such as 1 and 0. The same burden shows up in StockMarketInfoController, TutorialHelper, PlayerInfo and MainGameScreenManager, which get matching defaults at the same time. I am adding optional parameters instead of overloads. Overloads would double the API surface of a singleton used across tutorial scripts, while defaults keep one signature per method. Existing positional call sites still compile and bind the same way.

The defaults have to match what callers really mean: newStocks = null, count = 1, regular = 1 and split = 0. LoseStock already returns early when both regular and split are 0, so the defaults never hit that path. A null newStocks is the risky case. Before, callers had to pass something explicitly. Now a plain UpdatePositions() hands the body a null, so I need to check that the body copes with null before it iterates or looks things up. After that I should simplify the call sites that pass these literal values. A test should check that UpdatePositions() with no arguments runs without error and that the shortened calls give the same results as the explicit ones.